When black-frame cleaning is enabled and the output file already exists, say from an earlier run, background processing silently skips cleaning. It deletes the freshly merged file and leaves the stale output with the removed-seconds figure never set. Each run should clean the new merge into the final output.

Right now, when cleaning applies, the code completes the media run into a scratch "merged.mkv". It then calls BlackFrameCleaner.CleanAsync into `final` only if `final` does not already exist. After that it deletes `merged` either way. So if an earlier run left `final` behind, the new merge is thrown away and the old file stays. `removed` is never assigned from this run's cleaning result, so whatever it was before is what gets reported. The existence check looks like a skip-if-done shortcut, but the merge has already been redone at that point, so skipping only the cleaning step throws away real work.

I am dropping the guard so the cleaner always runs on the fresh merge. I could instead move the check earlier and skip the whole branch, but that would diverge from the non-cleaning path. That path writes `final` directly through CompleteAsync with no such check. Whether CleanAsync overwrites an existing target still needs a look. A test should pre-create `final`, run processing, and assert the output reflects the new merge and `removed` comes from the cleaner.